The block utilities produce a pile of compiler warnings about locals that are declared or assigned and never read, and about exception variables in catch clauses that are captured only to be dropped. Examples include leftover `Editor`, `BlockTableId` and `BlockTable` handles, an `attValue` string, a `dwgFileName`, an `output` dictionary, an `erase` flag and a layer lookup whose result is thrown away. The noise hides warnings that matter and makes the methods look like they do more than they do. I want the code to build cleanly of these warnings, with every method behaving as it does today.

Across the block-handling class, many methods open with the same boilerplate: get the working database, start a transaction, fetch the active document's `Editor`, copy `db.BlockTableId` into a local, and open the `BlockTable` for read. In the two model-space pattern-matching methods, none of `ed`, `BlockTableId` or `blockTable` is used afterwards, because the real work goes through `GetBlocksInModelSpace()` and the transaction. The same dead copies show up elsewhere: a `db` in `FilterBlocks`, an `attValue` initialised to empty, a `dwgFileName` computed after `ReadDwgFile`, an `output` dictionary in `OverWriteAttDict`, an `erase` flag next to `InsertBlockReference`, and `Editor` fetches in the attribute add and delete helpers. There are also catch blocks that bind `ex` only to assign `ex.Message` to a throwaway local. In one of them the message is already passed to `User_Handler.WriteLine`, so the extra copy does nothing.

Each of these produces an "assigned but never used" or "declared but never used" warning. The cleanup is to delete them. I don't want to silence the warnings with pragmas or discard assignments, because that leaves misleading code in place. Where a catch block deliberately swallows an exception, I keep it swallowing but drop the variable, writing the bare type, such as `catch (System.Exception)`. This is not the point to start logging or rethrowing. That would change behaviour, and these blocks were written to ignore failures from things like copying dynamic property values. The same two catch-clause fixes are needed in the companion file that shares the `Block_Functions` namespace, so I'll clean both together.

A few removals deserve a closer look, because the right-hand side is not a plain field read. `Application.DocumentManager.MdiActiveDocument.Editor` dereferences the active document. If no document is active, today's code would throw there, and after the cleanup those methods no longer touch the document at all. That only removes a failure mode and does not alter a successful path. In the two attribute-count methods `ed` is probably still used, so I leave those fetches alone and drop only `BlockTableId`. `trans.GetObject(BlockTableId, OpenMode.ForRead)` opens the block table for read inside a transaction that is committed or disposed afterwards. Dropping a read-only open that nobody uses should have no observable effect.

The `Layer_Handler.GetLayer(db, id)` call inside the pattern match is the one I most need to check. Its result is discarded, so removing it is only safe if it has no side effects. I expect it just opens the entity and returns its layer name, but I'll read its body before deleting the call. `Path.GetFileNameWithoutExtension` is a pure string operation, so `dwgFileName` can go without concern. I also need to check that the `try`/`finally` structure around each transaction stays intact, and that every local I remove really has no later reference in the method. Anything still referenced would break the build, which is at least an obvious failure.

Nothing else in the project should need to change. All of these names are private to their methods, and no signatures or return values move. The `using` directives stay, since `Editor`, `Path` and related types are still used elsewhere in the file.

Verification is mostly the build itself. The unused-variable and unused-exception-variable warnings for these spots should be gone, and no new warnings or errors should appear. Behaviourally, the model-space block filters should return the same ObjectId lists for the same drawing. The attribute add and delete helpers and the dynamic-property copy should behave as before, including quietly ignoring a property that refuses a value. A useful check is to run the pattern-matching filter and the property copy against a drawing, confirm the results match expectations, and confirm that swallowed exceptions still do not surface.